When the Active Directory settings feature is configured but its domain name is left null, resolving the target domain throws instead of falling back to the process account's domain, as a blank domain already does. Separately, group attribute names with surrounding spaces (e.g. " cn") are passed through untrimmed, so they don't match real attributes. Both should be tolerated.

Right now, when activeDirectorySettingsFeature is non-null, the code calls Trim() directly on UseActiveDirectoryDomain. A null value therefore throws a NullReferenceException. The code that follows treats a blank or whitespace-only domain as "use the domain of the account the process runs as", and null clearly means the same thing. So I coalesce null to string.Empty before trimming, and it falls into that existing fallback. I don't want a separate null branch, because the blank check already covers it.

For DisplayActiveDirectoryGroupAttributes, the split on ';' uses Trim() only inside the emptiness filter, so " cn" is kept with its leading space. Projecting each item through Trim() first and then dropping empties fixes that, and whitespace-only entries are still discarded. Tests should check that a null domain falls back like an empty one does, that " cn; ;sn " yields exactly "cn" and "sn", and that a null attributesText still adds nothing.